Calling the TTS or STT initialization a second time, for example to change voice or language, makes a new synthesizer or recognizer while the old one is still alive and never released. After stopping recognition, the started flag also stays true. Re-initialization should cleanly replace the old instance, and the state should read as stopped after teardown.

Right now TTS_initialize and STT_initialize both assign a fresh StreamingRecognizer to speechSynthesizer or streamingRecognizer straight away. If an instance is already there, it gets dropped without deInitialize, so whatever native or audio resources it holds probably leak and may keep running. The teardown in STT_deinitialize stops the recognizer and deinitializes it but leaves isSTSTtarted set. A later init or start check would then think recognition is still running.

The simplest fix is to call the matching deinitialize at the top of each init. The existing teardown already checks for a null instance before stopping, so calling it on first init should be harmless. I still need to confirm that TTS_deinitialize is null-safe in the same way. I reset isSTSTtarted right after Stop, because Stop only acts in the Started state. Tests should cover two inits in a row (the first instance is deinitialized once) and check that the flag is false after deinit.